The Ephemeris window is about to be reachable from the View menu again, but it no longer builds against the current device configuration layout. It also keeps treating a second device as active after its column has been dropped. It needs to list device names and receiver brands correctly and behave properly when only one device is compared.

When the device list is assigned, this window fills both device combo boxes from each config's name and records each device's receiver brand in the brands array. It reads these through the native config pointer as `devConfigs->name` and `devConfigs->brand`. The config structure probably now calls these fields `Name` and `brandInd`; I still need to check its declaration. So I rename the two accesses, keep the cast to `DevConfigs.ReceiverBrand`, and leave the loop and the second-device default alone.

There are two places that fall back to a single device. Each removes "columnHeaderBoard2Val" and renames column 3 to "Rinex - Dev1", but neither clears `m_WithDev2`. Later refreshes that check that flag probably still try to fill a board-2 column that no longer exists. Deriving the state from the column collection would also work. I prefer to reset the flag in both spots, because other code probably already branches on it.

A test should drop back to one device and run a data update without errors. It should also confirm that the combo boxes show the device names and that each device gets the right brand.